When tests answer modal dialogs, the record of what each dialog said only holds the form title and control texts. On Mono, message box text never appears, so tests cannot check what a message box told the user. The recorded entry should include that text.

Today the dialog-answering loop finds a modal form that has the wanted button. It records the form's Text plus the joined Text of all its controls, then clicks the button. On Mono the message box draws its message itself and keeps it in a private instance field, msgbox_text, rather than in a Label. So the recorded string has the caption and the button labels but not the message. That makes assertions on message content impossible.

I read that field by reflection with BindingFlags.Instance | BindingFlags.NonPublic. I use the null-conditional access so that ordinary modal forms, and runtimes where the field is absent, still record as before, with the field value just empty. I put the value between the title prefix and the control texts. A test should show that a Mono MessageBox's message appears in the seen list. It should also show that a custom modal form still records its control texts.